Two lobby bugs need fixing. First, the fullscreen toggle is backwards on its windowed side: choosing to leave fullscreen switches to exclusive fullscreen at 1280×720 instead of a 1280×720 window, and the fullscreen indicator treats exclusive fullscreen as "not fullscreen". Second, if I leave while a join is still connecting, the next game I join and finish wrongly says "You left the game." instead of the real reason, such as the host ending it. Toggling should move between a real window and borderless fullscreen. A cancelled connect should not affect later end-of-game messages.

ToggleFullscreen treats FullScreenMode.ExclusiveFullScreen as if it were the windowed state. When the mode is exclusive, it switches to FullScreenWindow at the current resolution. Otherwise it calls SetResolution(1280, 720, ExclusiveFullScreen), so the "go windowed" path never produces a window. IsFullscreen makes the same mistake because it compares against ExclusiveFullScreen. I want Windowed to be the state both of them test for. Then the toggle moves between a 1280×720 window and borderless fullscreen, and IsFullscreen is true for anything other than a window. The check and the call have to change together, or the toggle would get stuck on one side.

In FriendlyReason, the first check that matches wins. An unfinished "Connecting"/"Joining" state returns before leftOnPurpose is ever looked at, and the flag is only cleared inside its own branch. So when someone cancels while connecting, the flag stays set, and the next normal disconnect reports "You left the game." One option is to clear the flag inside the connecting branch as well. That only fixes this one path, and any future early return would bring the leak back. I would rather read the flag into a local and reset it at the very top. Each stop then uses up the flag whatever branch answers, and the order of checks, including the connecting case that takes priority, stays the same. The comment needs updating to say this.

A test should join by IP, call Leave while the state is still "Connecting", and wait for Connected to go false. It then joins again, plays, and disconnects, and that second stop must not report a deliberate leave. Separately, the bot-effects comment names "Floaty", but the code applies EffectType.Levitate. I will fix that wording while I am in the file.